The Prop class carries small bits of clutter that make it harder to read: out-variables declared on their own line just before int.TryParse, and a needless local alias of transform in the shake code. Tidy these up with no change in behaviour, in step with the matching cleanup in the other gameplay classes.

In the two branches that set curKillIndex, one for the player actor and one for aiActor, Prop declares int killIndex on its own line and then passes it to int.TryParse on transform.name.Split('_')[2]. I can fold that into an inline out int killIndex. The scope stays the enclosing block and the value is used only inside the if, so nothing changes. The existing behaviour stays as it is, odd parts included. A name with fewer than three underscore parts still throws, and a non-numeric third part still leaves curKillIndex alone. The comment that says so stays put. In the shake step, tempTransform is just transform, so I read and write transform.localPosition directly. Keeping y from the current local position is unchanged.

The same pattern gets cleaned in Obstacle, Actor's raycasts and a few renames elsewhere. This is a pure refactor, so any test should only confirm that kill-index parsing and shake positions come out the same as before.